SetRenderQueue.SetRenderQ is cluttered with redundant casts: an int cast to int and a bool cast to bool. This noise matches a wider pattern of needless casts across the project. It makes the code harder to read, so I want it cleaned up with no change in behavior.

SetRenderQ stores eRenderQ as (eRenderQueue)iSetRenderQ. It then assigns iRenderQPlus from (int)iSetRenderQPlus and adds (int)iRenderQPlus into iRenderQ. It also assigns bAttachAllChild from (bool)bSetAttachAllChild. The parameters are already int and bool, so those three casts are identity conversions and do nothing. They only make a reader wonder whether some conversion is happening. I'll drop them. The enum casts have to stay: (eRenderQueue)iSetRenderQ and (int)eRenderQ are real conversions between an int and an enum, and C# requires them explicitly. The renderer lookup and everything after it stays as it is.

Other files get the same treatment, such as null-initializer casts and (object) boxing casts in iTween.Hash calls. One case needs care. Comparing to null after casting to UnityEngine.Object can differ from the plain comparison when the static type doesn't route through Unity's overloaded equality, so those need a look. Here none of that applies. A test is hardly needed: the same inputs should still produce the same eRenderQ, iRenderQPlus, sum and bAttachAllChild.